If the save file exists but is empty, loading the game breaks. This happens, for example, after the file was created with nothing written yet. An empty file should be treated the same as a missing one: nothing is loaded, and the current player values stay as they are.

Today `loadPlayer` only checks `File.Exists`. An empty file therefore goes to the branch that opens a `FileStream` and calls `BinaryFormatter.Deserialize` with the `SaveDataBinder`. On a zero-length stream, deserialization most likely throws, so the load errors out instead of quietly keeping the defaults. That branch also opens the stream without `using`, so when an exception is thrown, `File.Close()` is never reached and the handle leaks. I'll widen the existing early-return guard so a file whose `FileInfo.Length` is 0 counts as no save: it gets recreated empty and null comes back. I'll also put the stream in a `using` declaration. Keeping both cases in one condition seems simpler than adding a separate try/catch around `Deserialize`, which could also hide real corruption.

The caller, `LoadPlayer`, makes the same existence check before it uses the returned data. It needs the matching length test so an empty file takes its else path and does not read a null `SaveData`. A test should write a zero-byte file, reload the scene, and check that cash and lives keep their starting values and that no error is logged.